The system settings have no way to set how long to wait before the PC alarm signal is written to the PLC again. They also cannot say whether bucket material for solid sorting is drawn from tray stock or from hopper barcode stock. Both need to be configurable so sites can tune the alarm behaviour and pick their solid-material source without code changes.

This settings class already exposes plain get/set properties with private backing fields, such as MSBucket, each with a Chinese summary comment. It holds nothing for the delay before the PC alarm signal is written again. It also has no switch for where solid material for a bucket comes from, tray inventory or hopper barcode inventory. I am adding an int RepeatWriteDelay, in milliseconds, and a bool EnableSolidMaterial_TraySorted, written in the same backing-field style as the existing members. A zero delay and a false flag are the defaults. The flag's comment says false means the hopper barcode source, so false probably keeps today's source, but that needs checking in the code that reads it.

The "using Common;" directive at the top looks unused in this file, and Common is ambiguous next to the OPC.FendaFen.Business.Common namespace, so I am dropping it. The harder work is elsewhere. Whatever loads and saves these settings has to persist the two new fields. The alarm-writing code has to honour the delay, and the material-selection code has to branch on the flag. A test should check that both values round-trip through settings storage. It should also check that a stored delay of zero does not stall the alarm write.